The network tests include two cases that do not use the digitising tools. One snaps a pipe to an existing manhole. The other interpolates levels along a route. Both call test-only hooks on FogNetwork, such as CreatePipeNetworkForTest and CreateManholeUnsafe, and fill the route parameters in code instead of through the dialog. A pass therefore says little about what a user sees, and the tests tie the suite to internal methods. These two cases should be taken out so that the remaining network tests, such as the duplicate-manhole-ID error check, carry the coverage. A matching trim is happening in the other test files.

The first test is AManholeIsDigitisedAndAPipeSnappedToItEndsInANewManhole. It opens a "Network" project and creates a manhole at (1000, 2000) with CreateManholeUnsafe. It reads that manhole's MANHOLE_ID and builds a two-point path: an ExistingManholeReference carrying that oid and id, then a NewManholeToCreate at (1040, 2030). It passes this path to CreatePipeNetworkForTest with one polyline and null parameters. It then asserts two manholes exist, the pipe's FROM_MANHOLE_ID is the first id, the TO id is different, and LENGTH is 50 to three places. The second test, TheLevelsGivenForBothEndsOfADigitisedRouteAreInterpolatedAlongIt, lays three new manholes 30 m and 10 m apart. It sets StartLevel 10.0 and EndLevel 9.0 through the parameters callback. It expects bottom levels 10.0, 9.25 and 9.0, the second pipe to run from 9.25 to 9.0, and that pipe's FROM_STATUS to be fogMeasurementTypes.Set.

The comments in both tests speak of "the manhole tool's click", "the pipe tool" and "the dialog's start and end levels". Neither test goes through any of those. They call the network straight through entry points that are there, as far as I can tell, so the tests can reach them. So they check FogNetwork's internal route building, not the digitising flow they describe. They could pass while the tool or dialog is broken. They could also fail after a harmless refactor of the internal method signatures. That is the mismatch I want out of the suite.

I could rewrite them to drive the real tools and dialog, the way the catchment join test in another file answers its MergeFeaturesDialog. But that needs a working way to script the pipe tool's clicks, and that is a separate piece of work. Marking them skipped would leave dead code that still compiles against the test hooks. Deleting them is the clean option. The same pruning is being done in the catchment and movie test files, so the suite ends up consistent.

Both tests sit between other [Fact] methods, so I have to keep the attribute of the following TheErrorCheckingFindsTwoManholesUnderOneId intact. Removing these tests may leave usings unused, such as System.Linq, System.Collections.Generic or the namespace of fogMeasurementTypes. I need to check whether the remaining tests still use them before touching the using block. An unused using is harmless, so I would rather leave one than break the build.

Once these tests are gone, CreatePipeNetworkForTest and possibly CreateManholeUnsafe may have no callers left. I still need to search the project for other uses before deciding whether they can go from FogNetwork. That belongs in its own step, not in this test cleanup. The helpers He7Environment.Point and Line are probably used elsewhere, so they stay.

No new test replaces these two. What matters is that the rest of the file still builds and runs, and that the remaining tests, such as the duplicate-ID error check, keep passing under He7Environment. If coverage of snapping and level interpolation is wanted again, it should come back as a test that drives the actual tools and dialog.